The query that finds, for each branch, the last NOPAN reference given to its deductees is written out twice: once for employees and once for non-employees. The query that finds the last serial number per branch is also written out twice. Each pair differs only in the table it reads and, for serial numbers, the column name. Because of this, every fix to how the next PAN reference or serial number is worked out has to be made in two places, and the copies can drift apart. The employee and non-employee lookups should share one definition each. Results must not change.

GetEmployeeMaxPanRef currently joins COMPANYBRANCH to DEDUCTEE on branch. It keeps only PANREFERENCE values that start with NOPAN and that belong to a deductee present in EMPLOYEE, then returns the max per BRANCHCODE, or '' when a branch has none. GetEmployeeSerialNo left-joins branch, DEDUCTEE and EMPLOYEE and takes max(SERIALNUMBER), or 0. It is restricted to the comma-separated branch codes passed in as @p0. The non-employee facade has the same two queries against NONEMPLOYEE, where the serial column is SERIALNO. The only real differences are the table name and the serial column.

I'll add two internal static helpers on this facade, LastPanReferences(deducteeTable) and LastSerialNumbers(branchCodes, deducteeTable, serialColumn). The existing public methods on both facades will call them. The other facade then calls them through DeducteeFacade, which is why they are internal static and not private. The table and column names have to be concatenated into the SQL, because identifiers can't be bound as parameters. The branch codes stay a bound @p0 as before. Only fixed literals such as "EMPLOYEE", "NONEMPLOYEE", "SERIALNUMBER" and "SERIALNO" should ever be passed in. An enum or a whitelist check would be stricter, but two literal call sites don't need that yet. I'll alias the joined table as T so one text works for both tables; the old aliases E and N go away.

The output columns must stay exactly BRANCHCODE plus PanReference or SERIALNO. Callers probably read those names. Keeping SERIALNO as the alias for the employee query, even though its source column is SERIALNUMBER, preserves that. The coalesce defaults, the NOPAN% filter inside the join condition, and GROUP BY BRANCHCODE all carry over unchanged. So branches with no matching deductees still come back with '' or 0 and are not dropped.

In the same pass, the duplicated UpdateExistingDeductees bodies in the other facades are being folded into shared code. That is separate from this file. Tests should cover both table variants on the same data. A branch with no deductees should give '' or 0. A branch with only non-NOPAN references should give ''. Employees' references must not leak into the non-employee result, or the reverse. Only the requested branch codes should come back from the serial lookup.